The SPA04 pick-bill screen no longer builds against the current UI framework. Its toolbar button list and its query-button check use a toolbar enum member, `View`, that the framework no longer offers. Names such as `ProxyInstance` may also resolve ambiguously. The screen should compile again and keep working as before: the query button still runs the query, and the other buttons stay unchanged.

Right now `GetButtons` builds `CommonButtons` with `ToolButton.View` as the first entry. The click handler casts `btnIndex` to `ToolButton` and calls `DoQuery()` when the button equals `ToolButton.View`. Other screens in the solution are being moved onto the framework's newer enum names, such as `ToolButton.Add`/`Save`/`Print` and `ContainerState.Add`/`Modify`. They also fully qualify proxy types or alias them where names collide. For this screen, the query/browse button now appears to be `ToolButton.Browse`. I will swap that one member in both places and keep the rest of the button list and its order as it is. The index-to-enum cast then still lines up with what gets rendered.

This file imports both `QUADEDOR.Proxy.QueryTemplate` and `QUADEDOR.Proxy.SpaCreatePickBillSVCProxy`. `ProxyInstance` can probably resolve to more than one type, so I will add a using alias pointing it at `QUADEDOR.Proxy.ProxyInstance` instead of qualifying every call. I still need to check that this alias targets the instance that actually exposes the pick-bill client. A quick test should confirm that the first toolbar button triggers `DoQuery`, and that the `SPANEWITEM` custom button is unaffected.